The answer-question network message uses a bare 55 as its ID, both where the server registers its handler and where the client sends. If the two drift apart, or 55 clashes with another custom message, answers silently never reach the match. The ID should come from one shared named definition, and nearby event-raising code should be easier to read.

Right now the server registers its AnswerMessage handler under the literal 55, and the client's answer-sending path sends with the same literal. Nothing ties the two together except that they happen to match. The project probably already has a custom message-type enumeration, CustomNetworkMsgType, with an AnswerQuestion entry, so I'll use that at both ends. RegisterHandler and SendMessage take a short, so I cast it. I still need to check what value AnswerQuestion actually holds. If it isn't 55, builds on either side of the change stop talking to each other. I also need to confirm no other handler registers the same value.

While I'm in here, the block that raises OnAskedQuestion copies localAvatar and QuestionPresented into locals "because of captured variables." The event args are built and raised right away, not in a deferred closure, so reading the fields directly gives the same values. QuestionPresented.Value still throws if nothing is presented, exactly as before. A test should send an answer from a client and check that the server handler receives it and reports it for the right avatar.